The board-full panel and the time-run-out panel open when a level ends, but their buy buttons do nothing. A player who has the diamonds cannot pay to continue. When the board fills, the button should buy a cleared board plus extra moves. When time runs out, the button should buy extra time. A player without enough diamonds should be sent to the diamond shop.

Today the level-end test only checks that BOARD_FULL_PANEL_V2 spawns with a BoardFullPanelView component, and nothing is pressed on it. The extra-time test never touches a panel. It dispatches PurchaseSTITSignal with IExtraTimeBoosterSTIT directly, mid-level on a 30-second timer. So the purchase logic is reachable through the signal, but probably nothing connects the panels' buttons to it. I want normalContinueButton on the board-full panel to carry an STITBuyButtonView whose onTap buys the clear-board item. I also want a BuyExtraTimeBoosterButtonView inside TIME_RUN_OUT_PANEL. Both should reuse the existing purchase path rather than each panel charging diamonds or changing counters itself, because the diamond-shop fallback already lives there. What still needs a look is the binding of each panel's button to its item and how the panel reaches the level's injection context.

The tests should press the real button rather than dispatch the signal. For the board-full case, the test lets the panel settle for a frame, deposits 9 diamonds and taps. It then expects available moves to rise by 15 and the balance to be 0. For the time case, the test uses a 3-second level, runs past it and confirms the time is over. A tap with no diamonds must open only DIAMOND_SHOP_PANEL_NOCU and leave the clock at 0. After depositing 9, a tap must set 20 seconds, empty the balance and start exactly one turn.